Undoing a corner resize of a part whose location spot is not the top-left leaves the part in the wrong place. Undo sets the location, then the old position, then the old size, and the part ends up shifted. After undo, a part should come back to its original location and bounds.

The Location setter computes Position from _LocationOffset when the position is valid and all values are real. It sets InvalidPosition only in the other case. During undo, the location is restored first, and then the recorded position is restored. That position is the one taken after the grow, while the part was still at the larger size. The size is restored after that. The next arrangement keeps the stale position, so it places the part by a top-left that belonged to the bigger size. With a Center location spot, the location then drifts away from where it was.

My fix is to mark the position invalid every time Location is set, not only in the fallback branch. The next arrangement then places the part by its location at whatever size it has at that point, even if a Position assignment comes in between. I still compute Position eagerly so reads in the meantime stay sensible. I also need to check that the arrangement code gives a pending location priority over a Position set after it, and that normal moves still behave correctly. The test should resize a centered node, move it, replay the undo order, and assert that the location is (0,0) and the bounds are (-30,-20,60,40).